Several classes give local split-result arrays and similar temporaries inconsistent or misspelled names: `tes`, `tems` and `ses`, plus misspellings like `uziyan` and `juenumber` for a value shown as 阶. This makes the parsing code harder to read and search. I want uniform, accurately spelled local names across these files, with no change in behaviour.

In the `Wujiang(string info, string ismingpian)` constructor, `info` is split on ':' into an array named `tes`. Element 0 is split on '_' into `infos` for the scalar fields. Elements 1 through 6 each fill a slot of `jianghunlist`, which is null when the segment is `string.Empty` and a new `Jianghun` otherwise. The name `tes` says nothing. Other classes use `tems` and `ses` for the same role of "result of Split". I am renaming it to `strs` so every such local shares one name. This also matches `Team.GetMapname` and `ZhudiDaoju`, which I am renaming the same way. A broader refactor, such as a loop over the six jianghun slots, is tempting. I am keeping this a pure rename so review stays trivial and the logic is untouched.

Because the rename is local, I only need every reference to `tes` inside the constructor updated, meaning `strs[0]` through `strs[6]`. A stray old reference would stop the build, so the compiler catches a missed one. Indexing, the empty-string checks and the parsing of `infos[24]` onward stay exactly as they are. An info string with fewer than seven ':' segments fails the same way before and after. For testing, the useful check is that constructing a `Wujiang` from a representative info string gives identical fields and `jianghunlist` contents as before the rename.